The bexio accounting service's connection and lookup methods (OAuth completion, connection test, and the cached tax, account, bank account, currency and country lookups) no longer build against the rest of the plugin. The service's injected dependencies, its interface and the countries lookup have been reshaped elsewhere, but this part of the service still uses the old dependency names, the old tuple element names and the old countries result shape. The plugin should compile again and behave exactly as before, with connection and lookup results reported under the same names that the interface and callers now use.

This partial of BexioAccountingService holds CompleteAuthorizationAsync, TestConnectionAsync and the list lookups for sales taxes, accounts, bank accounts, currencies and the company's country code. Today it calls the bexio API through `_client`, writes log entries through `_logService` and stores the refresh token through `_stateService`. Other partials of the same class are being aligned on underscore-prefixed, descriptively named fields; the profile-saving partial, for example, moves from `settingService` to `_settingService`. The fields declared elsewhere on this class are probably now `_bexioHttpClient`, `_bexioLogService` and `_bexioStateService`, so every reference here has to follow or the class won't compile. I'll confirm the field declarations and the constructor before renaming.

The second mismatch is in the tuple element names of the public signatures. The methods return `ErrorMessage` as the string element, and TestConnectionAsync names its first element `Company`. If the interface now declares `Message` and `Profile`, the implementation has to match. C# probably treats differing tuple element names between an interface member and its implementation as an error, not just a warning. Renaming only changes the names. Element positions and values stay the same: null on success and the error text on failure, except that CompleteAuthorizationAsync returns the description on success. For CompleteAuthorizationAsync the string holds the company description on success, which is probably why the neutral name `Message` suits it better than `ErrorMessage`.

The third point is GetCountriesAsync. The country-code helper deconstructs its result into two elements. The other cached lookups here already discard a third element from GetCachedListAsync, and GetCountriesAsync probably now returns three elements in the same way. So the deconstruction becomes `(countries, _, _)`. I only need the list for the ISO2 lookup, so discarding both extra elements keeps the behaviour the same. I'll check the real signature to make sure the first element is still the country list.

I'm deliberately not changing any logic. The OAuth flow still clears access tokens and the cache, switches to OAuth mode, stores the trimmed refresh token, fetches the user and company profiles, and logs either failure details or the success description. The connection test still needs a user with a positive Id and a company with a positive Id before it saves the profile. The tax filter still keeps taxes with an empty type or a type of "sales", compared case-insensitively. I could add compatibility aliases instead of renaming, but extra fields and duplicate tuple shapes would just keep the inconsistency alive. A straight rename is simpler and easy to review.

Callers need a look. Positional deconstruction keeps working, but any code that reads `.ErrorMessage` or `.Company` on these results will break. The settings controller already reads `.Taxes` from GetSalesTaxesAsync, which still works. Any access to `.Company` on the TestConnectionAsync result, or to `.ErrorMessage` on the other results, needs updating. The interface declarations need to match these names too. The registration of the log and state services probably needs checking as well, since BexioLogService is a new class.

Tests should pin down the behaviour that must survive the renames. A failed token exchange should return false with the client's error and write an error log entry. A successful authorization should return the description with the company name, "no VAT number" when MwstNr is blank, and the user's display name. TestConnectionAsync should return null elements plus the message when credentials are missing. GetSalesTaxesAsync should filter out non-sales taxes. The country-code helper should still resolve ISO2 from the profile's CountryId, and return null when the profile lookup fails.